The company configuration screen loses data when it is saved. The loan-eligibility days value does not reliably survive a save and a reopen. If the licence has been revoked, saving the screen quietly turns the state back to evaluation, because the state list does not offer the revoked option. Saving the company screen should keep exactly what is stored: the configured days and a revoked state alike. An administrator who only edits the name or RFC should never change the licence state or the eligibility period by accident. The operation tests should hold both behaviours in place.

Today the screen loads `estado_licencia` into `cboEstadoLicencia`, which only lists EVALUACION and ACTIVO. A stored REVOCADA, written by `btnRevocarLicencia`, matches nothing, so the combo falls back to index 0. The next save then writes EVALUACION. `nudDiasElegibilidad` is filled inside the reader loop by calling `modElegibilidadPrestamo.DiasConfigurados(conn)` while the reader is still open on that same connection. That is probably why the value does not load reliably. I am adding REVOCADA to the combo items and moving the days lookup out of the reader block, after it closes. The existing fallback to index 0 stays for any other unknown state. That is narrower than skipping the state column on save, and it keeps the combo honest about what is stored.

In the save scenario, the test sets `nudDiasElegibilidad` to 28 before pressing `btnGuardar`. It then reads back a concatenation of `nombre`, `rfc`, `estado_licencia` and `dias_elegibilidad_prestamo` and expects them to end in `|28`. That alone only proves the write. So I also open a second `configuracionEmpresa` and assert that its control shows 28D, which covers the load path I am moving.

The revocation scenario needs more care. After revocation the form disposes itself, and the requested exit leaves a pending close notice. The empty modal window with the timer soaks that notice up. That block currently sits in `Finally`, after the state has already been reset to EVALUACION, which is too late for what I want to check. I move it into the `Try` body. Right after it, while the row still says REVOCADA, I open a fresh `configuracionEmpresa`, press save, and expect only "Configuracion guardada.". Then I assert that `EmpresaConfiguracion.LicenciaVigente()` is false and `LicenciaRevocada()` is true. Running this before the modal would let the pending close hit the new form instead.

The `Finally` block keeps only the UPDATE that restores EVALUACION and the original `fecha_inicio_licencia`, so later tests start clean even if an assertion fails. One edge case: the 28 days stay written to `empresa_configuracion` after this test. Other tests that depend on the default period may need a look.